The side board's main window no longer builds against the shared drawing core. Course now keeps the current tool as a plain number, and the view-model base class has a different name for its change notification. Beyond compiling, the ink layer on the board has to actually follow the tool the user picks. Choosing Select, Pen or Eraser from the toolbar, the eraser popup or the board mode should switch how the canvas handles input, both at startup and on every later change. Otherwise a teacher picks the eraser and keeps drawing, or selects and still inks.

Today the window and its MainWindowVM assign enum values straight to CourseInstance.EditingModeType. That happens in the constructor defaults, the Select/Pen/Eraser commands, the eraser popup handler and the CurrentBoardEditingMode setter. Course now holds that value as an int carrying the EditingModeType values, so every one of those assignments fails to compile. The CurrentBoardEditingMode setter also calls base.Notify, and the base class now raises the notification through OnPropertyChanged. These are mechanical fixes: cast each enum value with (int), and call OnPropertyChanged with the same property name.

The less obvious part is the canvas. The drawing control dc has its own EditingModeType, typed as the EditingModeType enum from MireRa.Modules.Tools. Nothing in this file pushes the course's number into it, so picking a tool would change Course and leave the ink layer where it was. I have to keep the two in step.

I could bind dc.EditingModeType to Course in XAML, but that needs an int-to-enum converter and a binding path through the view model for a single property. The other option is to change Course back to holding the enum. Course probably sits in a project that should not depend on the tools module, which is likely why it stores a number, so I leave that alone. The simplest route is in the window constructor, once the view model exists. I set dc.EditingModeType from vm.CourseInstance.EditingModeType right away, then subscribe to CourseInstance.PropertyChanged and copy the value again whenever the property name is "EditingModeType". The initial assignment matters. The view model sets Pen in its constructor, before the window can subscribe, so without it the canvas would start in whatever mode dc defaults to. I need to add the using for MireRa.Modules.Tools to name the enum.

Some edge cases. The handler matches the property name as a string, so it only works if Course raises PropertyChanged with exactly "EditingModeType" for that property. That still needs a check in Course. Casting an int that is not a defined EditingModeType value would hand the canvas an undefined enum; every writer in this file uses a cast enum value, but other writers to Course should be checked. Course.Instance is a shared instance, so the lambda keeps this window reachable through the event. For the main window of the side board that seems acceptable, but it should not be copied into short-lived windows. The handler assumes it runs on the UI thread, which holds as long as Course changes only come from the UI.

Other code setting Course.EditingModeType with the enum will break the same way and needs the same cast. Other subclasses of the view-model base that still call Notify need the rename too. I have not gone through the rest of the project for either.

A test should construct the window and check that dc.EditingModeType is Pen at startup. Running the Select, Pen and Eraser commands should leave dc.EditingModeType at Cursor, Pen and Eraser in turn. Setting CurrentBoardEditingMode to EraserCustom should also give Eraser on the canvas and raise a change notification for CurrentBoardEditingMode.